The KTS start page should build its design choices from the document's own product data and the ProgramData folder. Today it only gets the material and technical-data repositories and relies on the plugin registering a product factory in each document's container. It should work without that registration.

Right now the main view builds `StartPageFactory` from `materialRepository` and `productData.TechnischeDatenRepository` only. The product-series side of the wizard probably comes through services that the plugin's `RegisterDocumentServices` puts into each document container. I am removing the product factory from that per-document registration, so the start page has to receive those inputs directly. It needs the product series, which I wrap from `productData` through `KtsProduktfolgenAdapter`. It also needs the ProgramData folder, where the product-series data files probably live, and it keeps `productData` itself. I take ProgramData from `IApplicationFolders` resolved through `doc.UnityContainer`. That is the document's child container, so it should fall back to the application registration rather than needing its own.

The one edge I can see is that `IApplicationFolders` must be resolvable when the view opens. Hosts and tests have to register it. The plugin test already mocks it with a temporary folder. A test should open a KTS document with a Basic license and check that the start page is created from that ProgramData path and the document's product data, with no product factory in the document container. The `StartPageFactory` constructor must change to match.